The Novos preços upload test in the spreadsheet import tests always fails, even when the import works. A diagnostic assertion left in it fails unconditionally, and the test keeps extra intermediate variables from debugging. The importation test classes also write to the same tables through background imports, and when they run in parallel they can step on each other's data. The test should pass when the upload is correct: exactly one lot with one record, and a price of 980,50 with update type 1. The import test classes should not run at the same time, so their results stay reliable.

Right now the Novos preços test uploads a one-row spreadsheet through `NovosPrecosController.Upload`. It checks that the result is a `JsonResult`, and when it is a partial view it prints the errors. It then polls `ConsultarProgresso` up to 120 times, 250 ms apart, until the import reports `concluido` or `erro`. After that it calls `Consulta` and `Visualizar`, pulls out the record count, the present value and the update type, and feeds them into `Assert.True(false, ...)`. That call was only there to print values during debugging, so the test can never pass. The real assertions that follow it never run.

While I clean this up I also need to watch when each model is read. The model of a `PartialViewResult` probably comes from the controller's ViewData. If I keep the `Consulta` result around and only read `.Model` after calling `Visualizar`, I may get the price list instead of the lots. So I read each result's model right away into typed locals, `lotes` as `IEnumerable<NovosPrecosVM>` and `precos` as `IEnumerable<NovoPrecoModel>`, and then assert on those. I'll leave a short comment saying why, so nobody inlines the reads later. I'll also cast the upload result straight to `JsonResult` and drop the helper assertion around it. If the upload ever returns a partial view, the invalid cast still fails the test, just with a less friendly message. I should check whether the `Erros` helper is still used elsewhere in the class before deciding whether to keep it.

The other problem is isolation. The uploads finish on a background thread and write to shared tables. The CNAB 444 tests in the other importation classes do the same. xUnit runs separate test classes in parallel by default, so one class's import can land while another is polling or counting rows. Counts like "exactly one lot" are the ones that are vulnerable. I'd rather put the spreadsheet tests, the importation tests and the file-load tests into one shared collection, so they run one class at a time, than tighten every query. Changing the queries would not stop the background writes from overlapping. Each class gets the same comment explaining the constraint.

I'm not changing the polling bounds or the upload payload. The row is still carteira, today's date, "DOC-NP1", "SN1", 60-day maturity, "980,50", and type "1". The culture stays pt-BR, so "980,50" has to parse as 980.50m.

The test should pin down four things. The progress reaches `concluido` as true. `Consulta` returns exactly one lot whose `QuantidadeRegistros` is 1. `Visualizar` returns exactly one price. That price has `NovoValorPresente` of 980.50m and `TipoAtualizacao` of 1. If the import ends in `erro`, the `concluido` check has to fail first, so the message points at the import and not at the empty lists.